The PostgreSQL schema provider returns wrong column metadata. When two schemas contain tables with the same name, a column can be reported as part of the primary key only because it is a key in the other schema's table. Columns declared as "character" end up with no Char type mapping. On top of that, one specific table, "TableWithIdentityPK_DestinationInsensitiveMany", is given an invented column named "columnIntTest". Schema discovery should report only real columns, with correct key flags and types.

While building the tables, the schema loading loop checks for the table named "TableWithIdentityPK_DestinationInsensitiveMany" and adds a fake Column called "columnIntTest" before filling ColumnsByName. That is probably test scaffolding that leaked in. It corrupts real metadata for anyone who has a table with that name, so I'm deleting it rather than putting it behind a flag. Any test that depended on that column probably needs a look.

The IsKey subquery joins TABLE_CONSTRAINTS to CONSTRAINT_COLUMN_USAGE but matches only on table_name and column_name. If the same table name exists in two schemas, a primary key column in one makes IsKey = 1 for the same-named column in the other. Adding X.table_schema = A.table_schema fixes that. The join already uses constraint_schema, so the constraint side stays consistent.

In the type switch, "system.char" maps to PostgreSqlType.Char, but the information_schema name "character" has no case. Adding it as a fall-through case keeps the mapping in one place.

Tests should cover three things:
- two schemas with same-named tables where only one has a PK, checking IsKey for each;
- a character(n) column mapping to Char;
- no phantom column appearing in the loaded metadata.